In the network phases window, the clone command is enabled even when no phase is selected, which does nothing useful. Deleting a range that starts at the first phase can also select the wrong phase, or fail outright. Clone should require a selection, and deletion should leave a surviving phase selected.

The clone CanExecute check only tests that Phases.Count plus the selected count stays at or below 20. With nothing selected that sum is just the phase count, so the command lights up whenever the list holds 20 or fewer phases. I'll also require listbox_Phases.SelectedItems.Count > 0 and keep the limit check as it is.

For delete, when positionBeforeDelete is 0 the code picks Phases[maxPositionBeforeDelete + 1]. That assumes the selection is one contiguous block. If the selection is scattered, the element after the maximum position is not the first survivor. If the range reaches the end of the list, the index is out of range. Doing position arithmetic on pre-removal indices is fragile, so I'll select Phases.First of the items not in selectedItems instead. That works whether this code runs before or after the removal. It also needs at least one phase left, so whether deleting every phase is blocked still needs a look, because First would throw otherwise. Tests should cover clone being disabled with an empty selection, deleting non-contiguous phases starting at 0, and deleting a range that reaches the end.